When a prompt has a default value or a default keyword, pressing Enter should accept that default. Today it does not: the prompt treats an empty Enter as disallowed input, so users cannot accept the offered default just by hitting Enter.

InitGet passes m_initGetFlags to zcedInitGet unchanged, along with the interop keyword string. Bit 1 in those flags is probably the no-null-input flag, so that Enter alone is refused. It is likely set whenever a caller disallows empty input, which is the default for many prompts. But when UseDefaultValue is true or HasDefaultKeyword is set, an empty Enter is how the user picks the default, and with the bit still set the prompt refuses it. I will clear bit 1 in a local copy of the flags in just those two cases and pass that copy instead.

I prefer masking at this one call site to changing how m_initGetFlags is kept, because the stored value then still reflects what the caller asked for. Other flag bits must pass through untouched. A test should check that a prompt with DefaultValue = 7 returns 7 on Enter, and that a prompt with no default still refuses an empty answer.